Several partial files of OperationServiceInternal carry duplicate definitions of the same members, such as GetRestaurantSectionSource, GetRoleSource and GetTableSource. With duplicates the partial class cannot compile cleanly. Exactly one definition of each member should be built, and the redundant copies should be kept out of the build.

This file defines a run of source-resolution methods. They start with the user lookup that throws EntityNotFoundException naming the plugin interface type, and they end with GetTerminalsGroup. The same nine methods, GetRestaurantSectionSource, GetRoleSource, GetTableSource and six more, also live in OperationServiceInternal.20.cs. Both files contribute to one partial class, so the members clash, and the copy in .20 is the one that should be built.

I don't want to delete the block outright, because the docs and bodies here are still useful to compare against. Reconciling them now is also out of scope. So I'll fence the block with a REPEAT_OF_OPERATIONSERVICEINTERNAL_20 conditional that nothing defines, and add a comment saying which copy is built. The same treatment is needed in the other partial files that hold duplicates of .34, .45, .29, .38, .4, .54 and .4.3 code. I have to keep TryGetUserSource and the terminal-group try variant outside the fence. The check is that the project compiles with one definition of each member and that the existing tests still pass.